Querying attendance records by user ID, or sorting them by user, can fail with a database error. Requesting device ordering and user ordering together also breaks the query. Filtering and sorting by PIN should work reliably, with device ordering winning when both are asked for.

The query builder filters on PIN through SqliteHelper2.GetIntSQLFun(dbname, "PIN") and sorts on the same bare column name. That fails when the query also reads from another source with a PIN column, which is probably the case here. The database then reports an ambiguous column. Qualifying the name as AttLog.[PIN], in both the filter and the ORDER BY, removes the ambiguity. The bracket form matches how the column is written elsewhere and keeps working if the integer-cast wrapper embeds the name. DeviceID and AttTime stay unqualified, and I need to check that they are not ambiguous too.

The two ordering flags are tested independently. If both orderbyDevice and orderbyuserid are true, two ORDER BY clauses get appended, which is invalid SQL. Making the second check an else-if lets device ordering take precedence. The "neither flag" newest-first branch stays as it is. Tests should cover a userid filter, each flag alone, and both flags together.